Deleting templates in the scan-template form misbehaves at the edges. Clicking Delete with no template selected fails when the code reads the selection's display text. Deleting the last remaining template leaves the combo trying to select an entry that no longer exists. Both cases should be handled cleanly, with no error.

Right now btnDeleteTemplate_Click builds its confirmation message from cboTemplateName.SelectedItem.DisplayText. It does this before any check, so if nothing is selected it dereferences null. The selection could be empty after the list is emptied, or before the user picks anything. Returning early when SelectedItem is null is the simplest guard, because there is nothing to delete anyway. After the delete, the code sets SelectedIndex to 0 unconditionally. The existing comment even admits that with an empty list index 0 has no item. Setting it on an empty combo is probably what goes wrong. I'll only set index 0 when Items.Count is above 0, and keep the comment about selecting the first item by sort order and reloading locations through ValueChanged.

The rest of the handler stays as it is, including the table reload for the duplicate-name check. I want two tests. Clicking Delete with no selection should do nothing and show no prompt. Deleting the final template should leave an empty combo and raise no exception.